In the basket detail window, converting the selected rows into an order tells the user it worked even when the server could not create the order. This happens, for example, when the same user has already ordered the whole basket from another window. The user should get only the "Siparişe Çevrilemedi" error. No success text and no order number should appear, so nobody assumes an order exists when it does not.

Today the order handler deserializes the server's answer into `_result` and then goes straight to the "Sepetteki ürünler siparişe çevrilmiştir.(Sipariş No:{0})" message box and `getData()`. It never looks at `_result.SiparisDurumu`. So a refusal from the server still reads as success, probably with an empty or meaningless order number. The fix is to check `SiparisDurumu` right after deserializing. When it is false, I throw an exception carrying "Siparişe Çevrilemedi". That way the surrounding error handling reports it, and neither the success box nor the refresh runs. I prefer this to opening a separate message box and returning, because the failure then goes through the same path as other errors. I still need to confirm that the handler's catch shows the exception's message text as it is.

The regression test opens `frmSepetDetay`. Inside the window hook, before the user acts, it posts a SIPARIS command for basket SP-1004 as user "ayse" of firm 120.01.004 to the basket service, so the basket is already ordered elsewhere. It then ticks SEC on FA-900, picks the second shipping option, clicks `simpleButton2` and closes the window. It reaches the form through main window 4 and `btnSepetim`. The test asserts that the recorded messages are exactly the single "Siparişe Çevrilemedi". That pins down both the error and the absence of any success or follow-up message. The test file needs `System.Net` and `System.Collections.Specialized` for the direct service call.